In template mode, the COSTemplateForm scheduler should always show the slots of whichever template is current. When no template is selected, it should show none. Stale or missing slots mislead users who are editing templates, and errors on an empty template list get in the way.

Today the scheduler's appointment source in template mode needs to follow the current item of _bsTemplate. I want one place that does this binding. I read _bsTemplate.Current as a cTemplateSchedule, set _bsTemplateAppointments.DataSource to that template's cTemplateAppointmentList, and point SchedulerStorage1.Appointments.DataSource at _bsTemplateAppointments. When Current is Nothing, for example a clinic with no templates or after the last one is deleted, I bind an empty ClientList(Of cTemplateAppointment) instead of dereferencing a null template. That also means the scheduler drops the previous template's slots rather than keeping them on screen.

The callers need a look: wherever the template selection, the clinic or the mode changes, the code should probably call this helper instead of setting data sources by hand. A test should open the screen from the menu with saved templates, switch templates and check that the appointments shown match. It should also cover a clinic with no templates and check that the scheduler is empty with no error.